When I choose a backup in the restore dialog and press Restore, nothing happens: the dialog stays open and no choice reaches the caller. Restore should close the dialog with a positive result so the selected backup can actually be restored.

At present `OnRestore` in `AvailableBackupsViewModel` is empty. The Restore button is enabled only while a backup is selected, but clicking it does nothing. The view model has no way to close its dialog or to report a result, so the caller never learns that the user confirmed. I don't want the view model to reach for a `Window`. The project has a dialog contract in `PriroRo.Organizer.Server.Code`, `IDialogWindow`, so I'll implement that. It gives me a settable `DialogResultCommand` that the dialog fills in. `OnRestore` then runs it with `true`.

One edge case: the view model is probably sometimes created without going through the dialog. Then `DialogResultCommand` is null and `OnRestore` would throw. I still need to check that the dialog code always assigns it before the view is shown. A test should check that Restore runs the command with `true`, and that the caller then sees the positive result while `selectedBackup` holds the chosen backup.